The method that builds the IGEFE RCA student submission stores the result of IGEFEAlunosService.Enviar in a local variable, only to return it on the next line. Tidy this so the method returns the call's result directly. Behaviour must not change.

The method builds anoEscolar and ficheiroGerado and then calls IGEFEAlunosService.Enviar with a long argument list. Among the arguments are IdEscola, DateTime.Now, versaoSoftware, the automatica != null flag, gerarManchas and a discarded out byte[]. It puts the ResultadoEnvio into a variable called resultado and returns that variable straight away. Nothing reads or changes resultado in between, so the variable adds noise without purpose.

I will return the call's result directly and drop the variable. The out byte[] _ discard still works inside a return expression, and the arguments and their order stay exactly as they are. I keep the argument list untouched and do not reformat it, so the only change is the return. No caller is affected, because the return type stays ResultadoEnvio. Existing tests covering this submission path should pass unchanged, and no new test is needed for a change that keeps behaviour identical.